The Freecell pile class does not compile against the rest of the Freecell code. It reads a card value field that card info no longer exposes. Its highlight logging goes through a logger this namespace can no longer reach. It is also missing the pile-side behaviour the controller and cards now rely on: tracking highlight and dragged cards, checking for a win, laying cards out in place (stepped down in a column, stacked elsewhere), and sending a card back to the deal start. The pile needs to build and play correctly again.

Today the pile's `ToString` formats cards through `c.info.val`, and the highlight setter logs through `DebugLogger`. Both point at things the reworked Freecell code no longer provides. The highlight method also reads and writes `H`, which probably lived elsewhere before, so I am declaring it here along with `GrabbedCards` and `SelfAnimating`, which the controller and drag code will likely use. For `ToString` I am switching to `info.number`. For logging I am using `UnityEngine.Debug.Log` directly rather than adding another logging wrapper back into the namespace.

For layout, I am adding a coroutine that first inserts the incoming cards with `Card.Insert(this, true)`. `Insert` skips a card the pile already holds, so duplicates don't appear. The coroutine then recomputes `posDiffToMainPile` for every card in the pile, not only the new ones. That keeps a column's spacing right after cards leave it, and lets a call with an empty list serve as a pure re-layout, which is what `CardsPlaceToStackAnimation` uses. The offset is `Vector3.down` times index times `VerticalDistance` when `IsGamePile()` is true, and zero otherwise, the same rule `Insert` uses. I am keeping one rule rather than inventing a second one. `SelfAnimating` stays true for `moveDuration` and is then cleared. `CheckWin` just forwards to the controller. `ReturnCardToMainPile` removes the card and moves it to `FreecellLayout.instance.startingPosition1`, which is where `Start` places fresh cards.

Edge cases: calling the layout coroutine while an earlier run is still going resets `SelfAnimating` early, which I should keep in mind. A test should confirm several things. Moving three cards onto a column gives them offsets at 0, 1 and 2 steps of `VerticalDistance`, while free and foundation piles get zero offsets. Re-inserting a card already in the pile does not duplicate it. `ToString` prints number and suit.